When the player's rank or golden-key values refresh while the rank panel is visible, a new count-up animation starts each time, even if one is still running. The overlapping animations can fight over the displayed numbers. Stopping or hiding the panel also fails to cancel the running animation. One count-up should run at a time and settle on the latest values, and stopping it should actually stop it.

Right now the refresh path calls StartCoroutine(RefreshRoutine()) whenever the object is active and discards the handle. The cleanup path checks runningRefreshCoroutine, nulls it, and then calls StopCoroutine(RefreshRoutine()). That passes a brand-new enumerator, so it stops nothing. Because the handle is never stored at this call site, the field is probably never set here at all. So every refresh stacks another routine on top of any still running.

I'll store the Coroutine returned by StartCoroutine in runningRefreshCoroutine and only start one when the field is null. Since ToGoldenKeys is assigned before the check, a routine already running can presumably head for the new target instead of starting over. In cleanup I'll stop the stored handle before clearing it. RefreshRoutine still needs a look: it should set runningRefreshCoroutine back to null when it finishes, or later refreshes will never start. It should also read its targets each step rather than caching them at start. A test should trigger two refreshes back to back and check that one routine runs and ends on the second values. It should also check that cleanup really halts it.